With the PerPoint averaging type, the channel's status line ("Avg n/16") does not keep up with the sweep count. Its counter drifts from the actual number of averaged sweeps. The status line should always show the current count for every averaging type, so users can see averaging progress.

Today the early-return check skips the rest of the averaging path when averaging is off or the type is PointByPoint or Point. PerPoint is not in that list, so it falls through into the sweep-based averaging logic. That logic probably does not fit how PerPoint works, which would explain the wrong count. PerPoint behaves like the other point-wise modes, so I add it to the same early return instead of writing a separate branch for it. Further along, where the sweep count advances, the code raises AveragingCountEvent. The status line, however, is rebuilt only when UpdateAveragingParamsEvent fires. A new count therefore never reaches the display until something else triggers that event.

I'll raise UpdateAveragingParamsEvent right after AveragingCountEvent, with a null check. I keep AveragingCountEvent as it is, because other subscribers may depend on it. I still need to check whether any UpdateAveragingParamsEvent handler does heavy work, since it will now fire on every counted sweep. A test should step through sweeps and check that the status text matches averagingSweepCount each time. It should also confirm that PerPoint returns early without touching the sweep count.